The vehicle service cannot be registered or awaited like the other services. Startup code that waits for services to report readiness, and anything that needs to know when the main vehicle's lights can be driven, gets no signal today. The vehicle service should report when it is ready under that shared service contract, and also signal that its lights are ready.

Today VehicleService runs the queued ready callbacks, clears that queue, and then calls CompleteSpawn, which raises OnCompletedSpawn. Its interface IVehicleService is about to extend TellaDor.Services.IService, so the class has to supply a ServiceName, an IsServiceReady flag, and the OnServiceReady and OnServiceFailed events. Readiness here means the main vehicle exists, so IsServiceReady returns MainVehicle != null. MainVehicle does a FindObjectOfType lookup on every call, which probably costs little at the rate it is read. The lights have no separate lifecycle: they are ready exactly when the vehicle is. So instead of writing a new component, I let VehicleService also implement IVehicleLightsController, with IsReady passing through to IsServiceReady.

I raise OnServiceReady and then OnReady after the callbacks run and before CompleteSpawn. That way listeners get the signal before spawn completion, just as the old callbacks did. OnServiceFailed gets no caller for now, because nothing in this path can fail. A test should check that both events fire once, in that order, before OnCompletedSpawn, and that IsReady matches whether a MotorVehicle is in the scene. The bindings probably need a look too, so the class is resolved as an IVehicleLightsController.